In the evaluate/teardown code of the SAModels view models, several locals carry numbered names such as parameterListVM2 and internalMap2. The same names turn up in the JSON and suitability-row loops of a sibling file as item, item2 and item3. The numbers say nothing about what each variable holds, whether the EvaluateLocate panel parameters, the right-hand evaluate map, or a criterion row. That makes the disposal and map-removal paths harder to read and review. The goal is descriptive names everywhere, with behavior left exactly as it is.

In this file, three methods each dispose of the panel parameters in two steps. First they dispose of parameterListVM. Then they fetch GetPanelParameters("EvaluateLocate") as EvaluateLocateParameters into a local called parameterListVM2 and call ForceDispose on it when it is non-null. One of these methods also removes the internal maps behind both evaluate views. It uses internalMap for the left view and internalMap2 for the one found from sdvm.EvaluateRightMapView.ViewMap, passing each URI to MappingInternal.RemoveMapAsync. The numbered suffixes only show declaration order. A reader has to go back to the GetPanelParameters argument or the view property to learn which panel or which map is meant.

I will rename parameterListVM2 to locateParameterListVM in all three places, so the same concept has the same name in each method. I will also rename internalMap2 to rightInternalMap. I am leaving parameterListVM and internalMap as they are. Renaming them too would widen the change for little gain, because the new names already mark which of each pair is the "other" one. The sibling file gets the same treatment. In the restricted-query loops, item becomes queryJson, and item2 and restrictedItemsQueryClause2 become appliedQueryJson and appliedQueryClause. In the suitability loop, item3 becomes criterionRow, including its uses in the TransformCategory and XmlXfmConn checks and in the GetValueRanges call.

The edits are purely local, so the main risk is a new name colliding with an existing local in the same scope. I still need to check each method to make sure locateParameterListVM and rightInternalMap are not already declared there. Nothing else changes: the null checks, the order of disposal and map removal, and the awaits all stay the same. No new test is needed. The existing tests for evaluate teardown and for suitability transforms should pass unchanged, and the build should compile cleanly.